In the error logging routine of Cash.LogManager, both branches that log an exception first store the formatted exception text in a local variable that is used only once. This is needless clutter. Tidy these branches so the logging reads more directly, with identical output.

The method logs through _logerror in two exception cases. When there is extra info and an exception, it calls ErrorFormat with the "【附加信息】" template, the info and the formatted details. When info is empty but ex is not null, it calls Error with the formatted details alone. In both cases BeautyErrorMsg(ex) is assigned to a local beautyErrorMsg, which is passed along once and never used again. The local adds a line to each branch and says nothing the call itself does not already say.

I plan to pass BeautyErrorMsg(ex) straight into ErrorFormat and Error. BeautyErrorMsg is still called exactly once per branch, and the arguments keep their order, so the logged text is unchanged. The comment above the first branch, which says the details string starts with a newline, still holds. Nothing else needs to change. A test should confirm that both branches still produce the same log text as they do now.